When the disk name for the snapshot info file path cannot be resolved from the VLD list, the fallback volume-path lookup runs but its answer is thrown away. old_MntPt keeps its earlier value, so the later mount-point handling works from a stale or empty mount point. The fallback's result should be kept in old_MntPt so the rest of the method uses it.

When GetDiskNameFromFilePath returns false, the code calls SMSQLConfigHelper.GetVolumePathName with a temporary StringBuilder made from sSIFPath and another made from old_MntPt. That second builder is the output buffer. It is never kept, so whatever the call writes into it is lost and old_MntPt is left as it was. On top of that, a StringBuilder built from a string gets only a capacity sized to that string (at least the default 16), yet we tell the call the buffer can hold MAX_PATH - 1 characters. That claim is probably wrong, and if the helper is native interop, that looks like a real overrun.

I'll build a named StringBuilder seeded with old_MntPt and a capacity of MAX_PATH. I'll pass it in with the same MAX_PATH - 1 length, then assign its ToString() back to old_MntPt. This fixes both the lost result and the capacity mismatch at once. The seed value doesn't matter much, but keeping it is harmless. A test should check that a path which falls through to this branch leaves old_MntPt holding the volume root, not the original value. It should also try a long path close to MAX_PATH.